The item bag gates each item's "go use it" shortcut on whether a feature is unlocked. It does this with bare numeric keys: 20 for hero star-up, 19 for hero quality-up, 23 for jewels, 15 for equipment rank-up, 17 for recruiting, 49 for refining and 50 for purification. Nobody can tell which feature a number means without looking it up. The numbers are also easy to mistype, and they are easy to get out of sync with the same checks in other panels. The checks should name their features. Unlock behaviour must stay exactly the same.

In the item bag's use handler, every stone or ticket type is routed through `AppOpenManager.Contains` with a literal integer. If the feature is open, it shows the matching module or loads scene 40000 for recruiting. Star stones check 20 and breakthrough stones check 19. Gem synthesis stones check 23, equipment upgrade stones check 15 and recruit tickets check 17. Refining stones check 49 and purification stones check 50. The only way to know what each number means is to cross-reference it by hand. The same key also shows up in other places, such as recruiting's 17 in the rebate page and in the item drop tips.

I want each literal replaced by the named `AppType` member cast to int. The cast keeps the argument type that `AppOpenManager.Contains` already takes, so the call sites stay simple and the manager's signature does not change. That also keeps the work to call sites only. I could add an `AppType` overload to the manager, but a cast is the smaller step and fits the other files being converted together: the rebate page, item drop tips, recruit reward panel, NPC and main task tracker.

The risky part is the mapping itself. Each member has to carry exactly the value it replaces. That means `HERO_UP_STAR` is 20 and `HERO_UP_QUALITY` is 19. `JEWEL` is 23, `EQUIP_SHENG_JIE` is 15 and `CHOU_JIANG` is 17. `EQUIP_DUAN_ZAO` is 49 and `EQUIP_RONG_LIAN` is 50. I still need to check those in the enum's declaration. The last two deserve extra care, because the names (forging, smelting) don't obviously match the cases (refining, purification). A mismatch would silently swap which unlock gates which stone. The else branches and module targets stay as they are.

Elsewhere, the rest of the codebase probably has leftover literals. The main task tracker, for example, still has a bare 25 for daily tasks, and it should be swept separately. A test, or at least a quick check, should confirm that each of these `AppType` members casts to the old numeric key. Then every item type in the bag should open the same panel, with the same locked/unlocked behaviour, as it did before.